During a global serve of deliver-early items on a LANRAREL order, the rule that cancels routing decides whether the non-deliver-early items are already served by checking the wrong order status. It should check the order's production status, so the cancellation triggers only when it should.

The rule builds serveOnNonDeliverEarlyItems by comparing request.Order.SaleStatus against ProductionOrderStatus.COMPLETE and TOP_COMPLETE. It then runs the hook only when the serve is a global serve on deliver-early items, that flag is false, and order.IsLanrarel is true. COMPLETE and TOP_COMPLETE are ProductionOrderStatus values, so they belong with request.Order.ProductionStatus. Matching them against the sale status probably means the flag is wrong, and the hook can fire or be skipped in the wrong cases. The fix is to read ProductionStatus in that expression and leave the rest of the condition as it is.

The LANRAREL hold rule builds the same flag the same way and should switch to ProductionStatus too, along with its comment. The Utils using directive is unused here and can go. A test should pin down that a LANRAREL order under a deliver-early global serve runs the hook when the production status is neither COMPLETE nor TOP_COMPLETE. It should also check that the hook does not run when the production status is either of those values, whatever the sale status holds.